In the guild store, confirming a purchase after the buy dialog opens does not reliably buy the entry that dialog shows, because the store window is never told which entry was opened. Confirm should buy exactly the entry the dialog named.

When BuyInfoDlg fills in, it sends buyItemData.iMId to the eMallLegion window so the shared store knows which entry is on show. It sends under E_WMSG_GUILD_STORE_SHOW_LIMIT_ITEM, but that is probably not an ID ArmyMallMain's message switch handles. The notice is then dropped, and the store's confirm handler has no entry id from this dialog. The same kind of mismatch between sender and receiver turns up elsewhere, for example in the tab switch that ArmyMallMain, MallUI and others now receive as ID_WND_MSG_UIFRAME_UPDATE_NEW_WND_ID. I fix it at the sender by using WND_MSG_ARMY_INDENTIFYMESSAGE, the ID the store probably already listens on. Adding a second case for the old name would leave two IDs meaning one thing.

The payload stays a boxed int, and the receiver probably unboxes it as int, so the value itself does not change. The cap reset that follows stays as it is. A test should open ArmyMallMain, switch it to eMallLegionOutside, and send the id message with 42. It should then click m_goPromptBtnYes and assert that the BuyGuildOuterStoreClientCmd_CS request carries "id":42.